The herd spawn settings for AI animals cannot describe their timing and scaling values. Respawn time, the waits between attack, defend and jump jobs, predator attack, retry and mode durations, and the starting production and nest spawn factors all have no place to live. Code that sets or reads them does not build. These values need to be stored, editable and serializable so herds and predators behave as tuned.

Today AIHerdSpawnInfoContainer, AIHerdSpawnInfo, AIHerdSpawnInfoPredator and AIHerdSpawnInfoNest hold only counts and ranges such as RangeAlpha, RangeBetas, RangePredators, SpawnRangeStart and MaxUnits, plus AITechKey, flags, nested event infos and nest unit slots. The timing and factor settings are probably assigned in the constructors or read by the herd AI, but the classes never declare them, so those references fail. The same gap shows up in other classes that are changing alongside this one, such as WeaponControllerThrow, AIEvolveInfo and the radiation sources. That suggests a shared pattern of undeclared (min, max) range fields.

I'll declare each of these as a public Vector2 so Unity serializes it and the inspector shows a min/max pair. The existing counts use Vector2Int because they are whole unit numbers. Times and factors are continuous, so Vector2 fits them better than Vector2Int or two separate floats. Assets saved before this change will load the new fields as zero unless a constructor sets a default, so I still need to check which constructors assign them and whether any caller picks a random value in a zero range. I also need to check whether save classes for herds must carry these values. A test should construct each class, check the expected defaults, and check that the values survive a serialization round trip.